In the scenario editor's language list, every language entry ends up with the same generic object name. The file picker answers by object name, so an import result cannot reliably reach the right language row. Each entry needs a distinct, language-specific name. A leftover debug log in the import success path should also go.

Init stores the LanguageEntryProperty and its language, then calls Refresh directly rather than base.Init. It never gives the GameObject a name of its own. Because the file picker answers by object name, several language entries that share a name probably cannot be told apart. The simplest fix is to rename the entry in Init to "LanguageEntry_" plus the language passed through CExtraUtils.ToUnderscores, so spaces or odd characters probably don't break the lookup. I'm not adding a separate id-to-callback map, because the picker's existing name-based routing already does the job. Two languages that map to the same underscored string would still collide, and that edge case needs a look.

Separately, the success branch after ImportCustomLanguageFile logs importedCustomLocalisations[language]["birbbbb"]. That key is a test leftover. If the imported file lacks that key, the dictionary lookup probably throws before the success alert opens, so I'm deleting the log. Whatever sends the picker request must use the same name, and that code still needs a check. A test should confirm that each entry's name matches its language and that importing a file without that key still shows the success message.